Code that spawns creatures refers to the same sides under many different Team names: Undead, Bad, Creatures, Good, Heros, Human, Players, PlayerTeam and Neutral. The hostile side should be called Zombies, the player side Heroes, and the neutral side None, with the same names used everywhere. This special's bombs should also be proper Overlord bombs rather than default ones.

In this special, placed bombs use Explosive.BombType.Default, even though the ability belongs to an Overlord-style attack. That seems to be a leftover, so I switch it to BombType.OverlordBomb. The bat summoner creates creature 15 on Team.Undead and aims it at TeamMembers[Team.PlayerTeam]. Elsewhere the same two sides appear as Bad/Good, Creatures/Players, Undead/Heros and Undead/Human. With that many aliases, a spawner can easily put creatures on a side that wave-clear checks never count, or point them at an empty target list. IsCurrentWaveCleared, for example, counts Team.Creatures.

I considered adding aliases on the enum, but that keeps the confusion alive, so I use one name per side. Here that means Team.Zombies for the bat and Team.Heroes for its targets. Other call sites move to the same names. The neutral display creatures use Team.None, and the Team.Hero summon uses Team.Heroes. The enum itself needs its old members removed. Any data-driven or serialized team values probably still need a look. A test should confirm that spawned bats count toward wave clearing and target hero-team members.